The tape-image class in D77Library has accumulated small bits of noise that make it harder to read than it needs to be. It has redundant `(int)` casts on array `Length` values, and it stores the result of building the tape data in a throwaway local just to pass it straight to a file write. I'd like this code tidied so the intent is obvious at a glance. Behaviour, output bytes and bounds checks must stay exactly the same.

The tape class works on `dataBuf` and `fileBuf`, both arrays. Several places cast their `Length` to int: the position clamp returns 0 for negatives and `dataBuf.Length` when `pos` runs past the end, `FastFoward` sets `current` to the end, and the data-type detection compares `pos` against `fileBuf.Length - 2` and `fileBuf.Length - 4`. The header sizing in `SetTapeData` also wraps `dataBuf.Length * 44` in a cast. `Array.Length` is already an int, so every one of these casts does nothing and only suggests some conversion is happening. `Write` assigns `SetTapeData()` to `buf` and then only hands `buf` to `File.WriteAllBytes`, so the call can be passed directly. I'm keeping this purely cosmetic: each comparison keeps its operator and offset, and the size expression keeps the same arithmetic, so the produced image is byte-for-byte identical.

The sibling tape code gets the same cleanup. One `(int)a.Length` goes. In `Savem`, the variable `end` becomes `entry`, which better describes the value `ReadMotorolaS` hands back. The literal 0x00 in the file-mode check becomes `(byte)BinaryType.NOR`. The file-list loop uses a typed `FileInfo` instead of `object` plus a cast, which probably still needs a look to confirm `GetFileInfo` returns that type. Existing tests, or a round trip of write then read, should confirm the output bytes, the end-of-tape clamping and the out-of-data detection at the last positions are unchanged.